Starting a new fade from inside the fade-out completion callback doesn't work. As soon as the callback returns, the old fade's end-of-fade handling runs and overwrites the new fade's timing. Chaining a fade-out into another transition from the callback should just work, with the new fade starting cleanly.

In the fade-out branch, once currentFadeTime passes fadeOutTime and a fully black frame has been rendered (hadBlackRender), the code calls OnFadedOut(fadeOutOption) and only then clamps currentFadeTime to fadeOutTime. If a subclass's OnFadedOut starts a new fade, it probably resets currentFadeTime and sets new fade times. The clamp that runs afterwards overwrites that reset with whatever fadeOutTime holds once the callback returns. The new fade then starts already at its end, or at the wrong point in time.

The fix is to clamp first and call the callback last, so whatever the callback sets up is left alone. I prefer this to adding a flag that checks whether a fade was restarted. It also makes sure the callback is the last thing that touches fade state in this branch. The comment needs updating to say that OnFadedOut may start a new fade.

A test should call a fade from OnFadedOut and then check that currentFadeTime and the new fade's duration are the ones the callback set. It should also check that a callback that starts nothing still leaves the clock held at fadeOutTime. The fade-in branch may have the same ordering and still needs a look.